Our API-calling methods store the awaited result of InvokeApiAsync in a temporary variable and then copy it straight into a second variable that the rest of the method uses. The extra alias adds noise and hurts readability. We want each result assigned directly to the variable that is actually used, with behaviour unchanged.

In this method I declare jsonPropSpot, assign it inside the try from InvokeApiAsync against "cfgeneralsearchapi", and then immediately do var jsonPropSpotIE = jsonPropSpot. Nothing else touches jsonPropSpot, so the copy does nothing. I'll declare jsonPropSpotIE before the try, assign it there, and drop the alias. The catch still hides _progDialog and returns, so the later code only runs after a successful assignment and the compiler's definite-assignment check still passes. I'm keeping the name jsonPropSpotIE rather than jsonPropSpot because that is the name the code below already uses, so nothing downstream has to change.

The same pattern shows up in many sibling screens (dr, dt, getResult, values copied into the names used later), and I'm collapsing them the same way, keeping the downstream name each time. No test is really needed. Building the project and checking that each list still fills from its API is enough.